When a decoded H.264 frame is read back, the buffer lock's maximum and current lengths land in the wrong variables, so `length` holds the buffer's allocation size rather than its valid data size. The frame check, the copy and `length` should all reflect the valid data size.

Media Foundation's `Lock` returns the data pointer, then the maximum length, then the current length. The present call passes `length` second and a local `capacity` third. So `capacity` actually holds the current (valid) length and `length` holds the allocation size. The NV12 size check and the `Marshal.Copy` use `capacity`, so they already work on valid bytes, but only by accident of naming. `length` is declared outside this block and probably gets read later. Anything reading it sees the maximum length, which can be larger than the frame.

I will pass `max` as the second argument and `length` as the third, and drop `capacity`. The check against `codedWidth * codedHeight * 3 / 2` and the copy then use `length`. I still need to confirm that an int `max` is declared in scope, and to check how `length` is used afterwards. A test should decode a frame whose buffer is allocated larger than the packed NV12 size. It should confirm the frame is accepted and `length` equals the packed size.